The automatic SMS reminder test sets up its appointment too close to the send date. With the appointment two days ahead and a three-day reminder window, the booking is not clearly more than a day before its reminder, so the test can fail or pass for the wrong reason. The scenario should be a reminder well inside the window for an appointment booked comfortably ahead of it.

The test currently places the appointment at 11:00 two days from today and then pushes it forward past Sundays and holidays using DatesHelper.IsHoliday. It sets AutoSmsOptions.DaysScheduleAhead to 3. Because the date only shifts forward, a Sunday or holiday can land the appointment at the edge of the three-day window or outside it. A two-day lead also leaves little room between the booking and the moment its reminder falls due. The reminder logic probably also expects the booking to be made more than a day before the reminder. That rule still needs a look in the scheduling code, but the fixture should respect it either way.

I will move the appointment to three days ahead and widen DaysScheduleAhead to 6, described in the comment as a week ahead. That leaves room for a Sunday or a holiday skip and still keeps the appointment inside the window, with more than a day between booking and reminder. I am changing the fixture and not the production code, because the test setup is what sits at the boundary. The test should still check that exactly this appointment gets a reminder sent through the gateway, with the preset text filled in, {COGNOME} as the surname and {ORA_APPUNTAMENTO} as the time.